Some local variables in the controls code have vague names. The checkbox initialisation uses `flag` for the checked state, and the quoted-word parser uses `num` for the length of the text between quotes. Readers have to work out what each one holds. The names should say what the values mean, with no change to behaviour, so the parsing and defaulting logic is easier to follow and maintain.

In the checkbox setup, when `OperandsInfo` has no stored bool for the input, a local named `flag` starts false. It becomes true if `input.DefaultValue` rounds to 1, and it is then written to both `flagCheckbox.Checked` and `OperandsInfo`. `flag` reads like a general marker, while the value is really the initial checked state, so I'll call it `isChecked`. In the word parser, `num` is the second quote's index minus the first quote's index minus one, which is the length of the quoted text. The explanatory comment mentions `num` by name. I'll rename it to `quotedLength` and update the comment to match. Otherwise the comment would no longer agree with the code.

This is purely a rename. I keep the conditions exactly as they are: `index >= 0 && quotedLength > 0`, the `Substring(index + 1, quotedLength)` call, and the rounding check against 1. That way the edge cases behave as before. A line with fewer than two quotes is still skipped, and an empty quoted pair still produces no word. A similar vague `num` for the next wizard recipe number probably deserves the same treatment for consistency. Existing tests of the checkbox default and the quote extraction should pass unchanged, which confirms nothing shifted.